Action cooldowns measured with GetActionDeltaTime and SetActionTime only have whole-second precision, and the stored timestamp is written and parsed with the device's current culture. On some locales the saved value may not read back correctly, breaking cooldowns such as the Facebook share reward. Timing should be finer-grained and work the same on every locale.

Right now SetActionTime stores DateTimeOffset.UtcNow.ToUnixTimeSeconds() as a string, and GetActionDeltaTime subtracts double.Parse of that string from the current second count. The precision is a full second, so two calls within the same second give a delta of 0. Both the ToString and the double.Parse use the current culture. A whole-second value probably round-trips fine, but once I store fractional seconds, a comma-decimal locale would write "123,5" and might parse it differently or fail. Data from an older save or another culture could also go wrong.

I'll add a small private Now() helper that returns milliseconds divided by 1000.0 as a double. Both methods will use it, with CultureInfo.InvariantCulture passed to ToString and to Parse. The key name "action_" + action and the "0" default stay the same. Values saved earlier as whole seconds still parse as invariant integers, so they stay compatible. A test should set the current culture to one with comma decimals, call SetActionTime and then GetActionDeltaTime, and check that the delta is small, non-negative and fractional.